The file-moving helper in MonitoringInput still talks about "backup": the method that builds the destination name, the folder parameter of the name generator, and the doc comment describing the "BackupFolder/FileName_CNT.Extension" pattern. Processed files are actually archived, not backed up. The naming should say "archive" (Arc) throughout, so readers are not misled about what the folder is for. Behaviour must stay exactly the same.

Right now, inside `lock (__locker)`, the move routine asks `getNewBackupFileName(fileName)` for a destination, calls `File.Move`, and returns the new name. `generateNewFileName` takes a `backupFolder` argument. It combines that folder with the file name without its extension, appends `_` and the counter formatted with `D6`, then the original extension. The summary and param docs also say "BackupFolder". The folder really holds archived files, so the vocabulary is wrong. I'm renaming the private method to `getNewArcFileName`, the parameter to `arcFolder`, and the comment text to "ArcFolder". The short "Arc" prefix probably matches how the archive folder is named elsewhere in the project. I'll check that before settling on it, rather than spelling out "Archive".

Both members are private static, so only call sites in this file need updating. The one inside the move routine is the one I know about. The body of `getNewArcFileName` may refer to a backup folder setting I'm not touching here; I'll look at it to see whether it should follow the rename. The format string, the D6 padding and its note about losing sort order past 1000000, and the locking all stay as they are. This is a pure rename. A test only needs to confirm the generated names are unchanged, for example a folder plus "Temp.xml" with count 1 still gives "Temp_000001.xml" in that folder.